When the standalone host starts with a module ID argument in a different case from the enum member, such as a lowercase name, the case-insensitive match still finds the module. It then fails to launch as that manufacturer and silently falls back to ZENROVIO. The argument should pick the matched manufacturer whatever its case.

The loop compares each moduleID against args[1] with StringComparison.InvariantCultureIgnoreCase, so a differently cased argument is accepted as a match. Inside that branch the code does not reuse moduleID. It re-parses args[1] with Enum.Parse, and that overload is case-sensitive. A differently cased argument therefore throws there. According to the existing comment, the exception is swallowed and manufacturerToLaunchAs stays ZENROVIO. The match and the parse disagree, and that disagreement is the bug.

The smallest fix is the Enum.Parse overload that takes ignoreCase set to true, so the parse behaves like the comparison above it. Assigning moduleID directly would also work. I'm keeping the parse of args[1] and only making it ignore case, and I'll update the comment to say it now agrees with the match. The guard checks args.Length > 0 but then reads args[1]. That deserves a separate look, but it isn't part of this change.

A test should launch with a lowercase or mixed-case module name and assert that manufacturerToLaunchAs is the matching member, not ZENROVIO. An exact-case argument should still resolve as it does now.